A few round trips and copies in the Studio3 file code don't hold up. A scene read from a file that lacks some optional parts, such as an empty scene, can't reliably go through the fast cache file and back. A scene with no shapes may not report or keep shapes merged into it. A copy of a shape may still share its name, bounds, storage or path with the original. Textures read from a file may not save back byte for byte. Each of these should work, because undo, caching and re-saving depend on them.

Today FastWriteScene and FastReadScene call FastWrite and FastRead on every part of props, from grid through filter, whether or not the scene actually has that part. A scene read from a file that omits a part probably has a null or empty object there, so writing fails or emits bytes the reader then reads differently. The props already carry has_grid, has_page and the rest, probably set while reading, so the fix is to guard each call with its flag, in the same order on both sides so the streams stay aligned. I prefer this to always filling in default parts, because that would change what a re-save of the original file contains. ContainsObjects reads props.shapes.Count directly and needs the same care when shapes are absent. Merge into such a scene must also bring the shapes in rather than drop them, and it probably has to set has_shapes so the merged scene writes them out.

Copying is the next concern. The S3_Shape copy constructor has to copy deeply. Bounds is a struct, but Storage is a dictionary and InternalShape holds a path, so a shallow copy would let edits to the copy show up in the original. Undo depends on copies that stay independent, and the same holds for SCPath copies. I still need to check the InternalShape subclasses, including the auto round rect one with its AutoParams, to see whether each copies its own state.

For textures, S3_TexturePicA read from a stream should write back the same bytes. That covers the block length and the negative size written at the start of the block, so any field that reading normalises or drops would break it.

In the tests I want several checks. First, an edited copy leaves the original's name ("rect"), bounds, storage keys and path bounds (10, 20, 30, 50) untouched. Second, for the empty file, FastWrite followed by FastRead leaves the stream position equal to its length, which proves the reader consumed exactly what the writer produced. Third, a new S3_Scene reports no objects, then reports objects after merging one with a shape. Fourth, the textures block, read and written again, equals the original tail of the stream.